In the picker report, every unit column repeats the picker's overall Kgs and outer/inner counts instead of the figures for that unit, so a picker who worked several units shows the same totals under each one. Each unit column should show only the Kgs and counts the picker earned on that unit, so the report can be read and checked per unit.

In the loop over unitNames, kgs, outerCount and innerCount are read straight from PerfPicker.Kgs, OuterCount and InnerCount. Those are picker-wide totals, so every unit column gets the same numbers. The payBy lookup in the same loop already filters WorkUnits by UnitName, which shows the per-unit data is available. I'll reuse that filter. I'll gather the PayVariants of the matching work units and sum Quantity by PayById: KgsPicked for kgs, FullContainers for the outer count, Items for the inner count. I prefer this to adding per-unit totals on PerfPicker because it keeps the change in this file. I still need to check that PayVariants holds the same quantities the overall totals come from.

Edge cases: a unit the picker never worked gives empty sums of zero, where it used to show the overall total. A unit with several work units gets their variants added together. The cast to PerfPicker still throws for other Perf types, so the comment keeps that warning. A test should cover a picker with two units that have different kgs and counts, and check that each column holds its own figures and that an unworked unit shows zero.